The local names in the survival water schedule in ModeRound are misleading. "secondFifth" actually holds the rise time of one fifth, and "oldWarning" holds the pause between rises. Anyone reading or tuning the water timing can easily misread the stage arithmetic. I want these values named for what they are, so the schedule reads correctly. The water's behaviour must stay exactly the same.

The method takes the water limit in ticks, splits it into SurvivalStages fifths, and works out how long one fifth takes to rise at WaterSpeed, rounding up. It takes the pause from SurvivalWarningSeconds. Before WaterDelay it returns a countdown. During the first rise it returns the partial height. After that it cycles through stages of rise plus pause, and caps at the full limit from stage SurvivalStages on. A negative offset marks the pause before a stage's rise. The arithmetic is right, but "secondFifth" suggests the second of the five segments, not a duration. "oldWarning" hints at something outdated, when it is simply the current pause. The comments already describe a rise time and a pause, so the clearest fix is to name the locals riseTime and pause, to match. Restructuring the method or adding more comments would not help more than that.

This is purely a rename. Every use has to follow: the first-rise check, stageLength, sinceStage and the offset. No expression changes. A test should pin the returned tuple at a few points, before the delay, just before and at the end of the first rise, inside a pause, and from the final stage on. The values must match what the method gives today.